Generated patient codes restart or collide when the configured counter width isn't 2 digits. For codes of 10 characters or fewer, the counter of the latest code is always read as two digits, ignoring the configured width. Reading must follow the configured width so sequential codes increment correctly.

When the prefix nm matches s, the code reads the numeric counter from the latest code with Substring(nm.Length, step). Today step is Convert.ToInt32(item.Value) only when number.ToString().Length exceeds 10; otherwise it is hard-coded to 2. The existing comment says shorter codes always use 2 digits, whatever Value is. So with Value set to 3 or 4 on a short code, the read and write widths disagree. The counter read is truncated or misaligned, and the next code can duplicate an existing one.

I make the read width always item.Value, matching the write side. I won't keep the length threshold with a different cutoff, because any threshold reintroduces the mismatch. Substring will throw if the stored code is shorter than nm.Length plus Value, for example legacy codes written with 2 digits under a larger Value, so that data probably needs a look. Tests should cover "CN050307" with Value 2 yielding "CN050308", plus a short code with Value 3.